The code that manages custom levels (starting and stopping the service, loading and saving its XML settings, downloading level files) is full of casts such as `((Logger)Logger.Instance)` and `((CustomLevelManager)CustomLevelManager.Instance)`. The same pattern appears elsewhere in the project, for example around the engine's bars and the volume profile. These casts make ordinary logging and manager calls noisy and hard to read, and they hint at a type mismatch that probably isn't there. I want these call sites reduced to plain member access. Behaviour must stay exactly the same: the same messages, the same overloads and the same reload of levels.

Right now every log call in the custom levels service wraps the singleton in a cast before calling it: `((Logger)Logger.Instance).Log(...)` or `.Error(...)`. That covers the start and stop messages, the API error in GetCustomLevelsServices, the LoadXmlSettings and SaveXmlSettings failures, the server-ping failure, the invalid file name rejection and the DownloadXMLFile exception. The reload after a successful pass does the same with `((CustomLevelManager)CustomLevelManager.Instance).LoadAllLevelsFromXml("")`. None of these casts carry any meaning for the reader. They simply repeat the type name of the class whose Instance is being read.

My working assumption is that these Instance properties already expose the concrete type, so each cast converts a value to the type it already has. I still need to confirm that for Logger and CustomLevelManager, and likewise for `Engine.Bars`, `volumeProfile` and `currentIb` in the other places I'm cleaning up. If any of them is declared as a base type or an interface, dropping the cast would either fail to compile or bind to different members. So the declarations get checked first, and I don't assume it.

I'm removing the casts at the call sites rather than introducing typed local variables or a small helper. A helper would only move the noise around, and a local per method adds lines for no gain. Once the declared type is right, plain `Logger.Instance.Error(...)` is the natural form. The work is purely mechanical, so I keep each line otherwise identical. The message strings, argument order and string concatenations stay untouched, so the log output cannot drift.

One edge case needs care. Two Error calls pass `(Exception)null` as the second argument: the server-ping failure and the invalid file name message. That cast is not redundant. It picks the Error overload that takes an exception over the one that takes a string description, and a bare null would be ambiguous or would silently bind differently. Those casts stay. More generally, I'll watch any spot where removing a cast could change which overload is chosen. In this file only the receiver casts go, not the argument casts.

The same cleanup applies to the other places that use this pattern. In the tick-processing code the `((EngineBars)this.Engine.Bars)` casts around GetBar, Period.IsIntraday, LastBarIndex and GetEndTime become plain `this.Engine.Bars`. The one mixed expression that casts through ISourceProvider and NinjaScriptBaseSource I leave alone, because that cast crosses types. In the price action core, `volumeProfile` and `currentIb` lose their casts, including inside the PocVaStatistics constructor call and the Recalculated event subscription. Whether any declarations also need tightening for this to compile is something I'll settle while making the change.

No new behaviour comes in, so the test is that nothing observable moves. The project has to build cleanly. A failed server ping should still produce the same error entry with a null exception and return before any download. A file name outside the custom levels folder should still be logged and skipped. A pass that writes at least one file should still trigger exactly one LoadAllLevelsFromXml call with an empty argument. Start and stop should still log their messages, and start should still run one immediate download.